When the doctor's diagnoses trigger a health-education prescription, the diagnoses that get added to the health-education diagnosis list carry only their names. The ICD code column is left empty even though every matching diagnosis has an ICD code, and that code is what matched it in the first place. The health-education prescription form that opens afterwards therefore has no codes to work with. The list should carry each matched diagnosis's ICD code alongside its name. The existing "diagnosis needs card X" reminder message must keep reading exactly as it does now.

The matching helper `Matches(DataTable)` walks `GetList()`. For each diagnosis it looks for a dictionary row whose non-empty BH0000 is a prefix of the diagnosis's `Icd900`. On the first hit it records the diagnosis and stops checking that diagnosis. Today it records only `dto.Zdmc00` and returns a list of strings. `CheckJkjycf` consumes that list and calls `JkjyzdArr.Rows.Add(null, name)`, so the code column is always null. The ICD code is thrown away inside the helper, and the caller cannot get it back. Looking it up again by name would be fragile, and it would mean a second query.

I'll have `Matches` return the matched `Ys_brzdxxDTO` objects instead of names. The string overload just passes the new type through. Then `CheckJkjycf` can add `dto.Icd900` and `dto.Zdmc00` together. I also considered returning name/code pairs or adding a second helper. Returning the DTO is simpler and keeps one matching routine. Callers that want more fields later can also take them from it.

`Remind` is the other caller, and it needs names only. I'll build the "、"-joined string inline, skipping the separator when the string is empty, and show the message only when something matched. The text stays "诊断“…”需填写" + card. The duplicate check in `CheckJkjycf` still selects on ZDMC00 with single quotes escaped. Any diagnosis already present by name is skipped, so existing rows are not given codes after the fact. `Icd900` is non-empty by construction for every returned DTO, because the matching condition requires it. A null `Zdmc00` would still fail on `.Replace`, as it would have before. I should check whether anything else calls `Matches`, and confirm that the first column of `JkjyzdArr` is the ICD code column the form expects.

Tests should pin down a few things. A diagnosis whose ICD starts with a dictionary BH0000 should produce a row in `JkjyzdArr` with both code and name. A diagnosis already listed by name should not be added again. Blank BH0000 rows and diagnoses without an ICD should match nothing. The reminder should still list several matched names joined by "、", and it should not show at all when nothing matches.